The doc comment on the `Scenario` helper for a new invoice says document processing is "job 24 (the documents group)". That numbering means nothing to readers of the test code. The comment should instead point to where processing is actually tested, so readers can find it.

The summary on `NewInvoiceAsync` in `Scenario` explains why the helper stores the extraction JSON through the repository calls rather than running the processor. It points readers to "job 24 (the documents group)" for coverage of document processing. That is a planning label, not something a reader can look up in the project, so the cross-reference leads nowhere. Document processing is probably covered by a test class named ProcessJobTests, so naming that class gives a target that can be searched for. I still need to check that the class exists under that name.

This is a comment-only edit. The helper's signature and behaviour stay the same, and no test needs adding for it. Other helpers or tests in the project may carry similar job-number references, so I'll search for "job " in comments and update any that point to that numbering.